The test for scheduling a folder's deletion at startup only covers a folder with one level of subfolder. So it does not check that sub-subfolders get scheduled too, or that they come before their parents. I want the test to cover a deeper tree, so that a regression on nested folders is caught.

Right now the test builds d/s/f1 and d/f2 and calls Verrous.AuDemarrage on d. It then reads the lines in supprimer-au-demarrage.txt that start with the test root. It expects four entries: the two files first, then s, then d. With only one subfolder, this cannot tell a proper deepest-first ordering apart from an implementation that lists direct subfolders only, or that sorts wrongly at depth. I am adding a third level by moving f1 to d/s/t/f1. The file count stays two, so the entry count rises to five. The folder order has to become t, then s, then d.

I keep the existing ordering check on the first two entries. It compares them after sorting by length and reversing, so that part stays the same in spirit. The key thing to pin down is that the folders come in strict deepest-to-root order.

Whether the production code already recurses and orders correctly still needs a look. If it does not, it has to change as well.